The flow tests do not start a flow the way a user does. They call Data.saveObjItem directly with a hand-built ObjItem, FormFlowAttrs and identity. That skips the real 发起 entry point (edit.aspx with mode=flow), which saves the flow's draft and opens its record. As a result, a break in starting a flow from the site would go unnoticed. The test that starts, transfers, passes and ends a flow should begin the flow through that page, as admin, the way the other flow tests are being moved to.

Right now AFlowStartsItsTaskIsTransferredAndPassedAndItEnds takes admin's first Identity and builds an ObjItem and FormFlowAttrs by hand, with Subject "请假申请". It reloads the flow with getTempletWorkFlow and saves the record through Data.saveObjItem. Only after that does it drive detail.aspx's buttons. The steps after the start already go through pages, so the start is the one place where the test bypasses the site. I want it to go through edit.aspx?tid=…&mode=flow as a signed-in admin instead. Util.SetPrincipal("admin") sets the user, Site.Run renders the page, and I pull the record id out of the "rid=(\d+)" in the response. The reload of the flow and the local identity are no longer used, so both go.

The shared Start helper in the other flow tests is moving the same way. It now decodes the href and also posts 保存 with a JSON row to fill in 事由. This test needs no field values, so matching rid in the raw response is probably enough. The hand-set subject is dropped. Nothing later in the shown lines reads it, but the rest of the test still needs checking for a subject assertion. If the page's output ever held more than one rid, the first match would win, and a missing match would fail at int.Parse, which is an acceptable loud failure. The test should pin down that getFlowInstance finds an instance for the rid that the page produced. The transfer, pass and end should still go through unchanged.